Leaving playback or deleting a recorded show from the DVR screen can bring the whole application down. If saving the resume position fails, or if the DVR rejects or errors on the delete, the exception goes unhandled. These actions should fail quietly: log the error the way the rest of the app does, keep working, and still refresh the show list and report whether the delete went through.

Right now LeavePlayback checks _NowPlaying and whether HDTV_Screen.TV.URL still matches _playingurl, then calls DVRS.SavePlaybackPosition with the player's duration and current position cast to Integer. Any exception in there escapes the method, and that includes a failure in the DVR call, a missing currentMedia, or an overflow in CInt. When that happens, _NowPlaying = False never runs. DeleteShow has the same problem: an exception from DVRS.Delete(DVRSctl_DVRID) skips the BuildShows refresh entirely and propagates to the caller. I'll wrap only the risky calls in Try/Catch and log through ErrorLogger.WriteToErrorLog, passing the product name and version, since that is probably the existing logging pattern in this project. The cleanup that follows each call stays outside the Try so it always runs. I don't want to catch at the UI callers, because each caller would need its own handling and the state reset would still be skipped.

In DeleteShow, _deleted is declared before the Try and is never assigned if Delete throws. A VB Boolean defaults to False, so the function returns False on failure, which is what I want. The compiler does not warn about use before assignment for a Boolean, which is harmless here. A test should pin down three things. A throwing SavePlaybackPosition still leaves _NowPlaying False. A throwing Delete returns False and still rebuilds the show list. In both cases one entry is written to the error log.